The lobby's equipment and skill window code is hard to read and maintain. The help button's tutorial list holds a bare number instead of naming the tutorial it opens. Widget lookups are followed by casts to the type they already return. Some variables have vague names like "rtr" or "rectTransform". In the skill list loop, a copy of the loop index is made for no reason. Please tidy these spots so the code says what it means and is easier to change safely, with no change to what players see or do.

In the help button handler, the router builds `list_tutorials` with the literal 30036, picks an index from `m_TutorialHelpCount`, and passes a one-element array onward when the equip info window is open. Nothing tells a reader that 30036 is the equipment detail tutorial. The project already has a tutorial enumeration on `ARPGNetwork`, probably `TUTORIAL`, and referring to `ARPGNetwork.TUTORIAL.EQUIP_DETAIL` cast to int makes the intent clear. The array stays `int[]` because the code after it works with ints. Before I rely on this, I still need to check that `EQUIP_DETAIL` really has the value 30036. If it does not, behaviour changes quietly.

Every `FindWidget<T>` call here ends in `as RectTransform`, `as Transform` or `as RawImage`, naming the same type as the generic argument. The generic method already returns `T`, so these casts do nothing and hint at a type mismatch that is not there. I am dropping them in `HideWindow_equip_info_ui`, in the skill list rebuild, in `ShowWindow_hero_skill_ui`, and in the waiting background toggle. The overloads that take a parent transform return the same generic type, so they are handled the same way.

Names are the other issue. In the hide routine, `rtr` is the equip list's scroll view, so I call it `scroll`. In the show routine, `rtr` is the game center button that gets hidden, so I call it `gamecenter`. In the skill rebuild, `rectTransform` is the `skill_list_scroll` container whose size sets the scroll view's minimum height. With `rectSlotTemplate` and `scrollViewRectTransform` next to it, the generic name is confusing, so I use `skillListRectTransform` and update the `sizeDelta` expression that reads it. The `( bool ) rtr` test becomes `if ( scroll )`. Unity objects convert to bool through the engine's own operator, so a destroyed or missing widget is still treated as absent, the same as before. I deliberately keep the implicit conversion rather than `?.`, because that could behave differently for destroyed Unity objects.

The `i_saved` copy inside the skill loop is a pattern used to capture a loop variable safely in a closure. Here it is only used to compute `localPosition` right away, and nothing in the loop body captures it in a lambda. Using `i` directly gives the same vertical offset, `0.5f * sizeDelta.y - 98f * (0.5f + i)`. If a click listener that captures the index is added to this loop later, a per-iteration copy will be needed again. For now it is just noise.

I am leaving everything else alone: the 98-pixel row height, the equipped and unequipped colours, the passive-only skill-up button, and the deletion of all children except `slot_template`. The renamed locals are all declared inside these methods, so no other file is affected. The only outside dependency is the enum member, which has to exist already.

There is no new behaviour to test, so checks should confirm nothing changed. Pressing help in the equip info window should still open the same equipment detail tutorial, and repeated presses should cycle through the single entry as before. Opening the hero skill window should still hide the game center button and place skill rows at the same heights, with passive skills showing the upgrade button. Closing the equip info window should clear every slot except the template. A scene where `equip_list_scroll/ScrollView` is missing should still skip the cleanup without throwing.